The touch-to-event forwarding script wraps `Input.touchCount` in an `(int)` cast every time it sends a mobile mouse message, even though the value is already an int. It is one small case of a wider pattern in the project's scripts: redundant casts, needless parentheses, and values rebuilt from themselves, which make the code noisier and harder to read. The redundant casts should go, so that each `SendMessage` call passes the touch count directly. Behaviour must not change, and every receiver must get the same value it gets today.

In the touch-handling block the script raycasts from the touch position through `camera.ScreenPointToRay`. If the hit object is on `MUICommandLayer`, and for some phases its `getMUIEvents` component has the matching `_MUICommandButtType`, the script calls `SendMessage` with one of `OnMouseExitMOBILE`, `OnMouseOverMOBILE`, `OnMouseMovedMOBILE` or `OnMouseBeganMOBILE`. Each call passes `(int)Input.touchCount`. `Input.touchCount` is already an `int`, so the cast does nothing. It only suggests a conversion that never happens, and a reader may stop to wonder whether the type differs somewhere.

The fix is to drop the cast at all five call sites and leave everything else in place. I could also have pulled the repeated raycast and layer check into a helper, but that is a structural change. This pass is a readability cleanup that must keep behaviour identical, so I keep the branches, the raycasts, the layer checks and the button-type checks exactly as they are. The argument is boxed as an `int` either way, because `SendMessage` takes an object, so the receiving methods see the same type and value as before.

The same cleanup is being made elsewhere and has to be consistent. A parenthesised `gameObject.tag` assignment becomes a plain assignment. An `Instantiate` result loses its `(GameObject)` cast and the redundant `.gameObject` on `GameObject.Find`. The `SpriteRenderer` lookups in the button scripts collapse to a plain `GetComponent<SpriteRenderer>()`. `new Vector3(transform.position.x, ...)` becomes `transform.position`. Each of these keeps the same result. The `Instantiate` one depends on the generic overload returning `GameObject`, so that file's compile needs a check.

There is no real edge case here, since the value and its boxed type do not change. A test would run touches in each phase (began, moved, stationary, and the two exit paths) over objects on the command layer with each button type. It should confirm that the right handler fires and receives the same integer touch count as before, and that objects on other layers or with non-matching button types get no message.